The document type enumeration has several names for the same documents. The 4-PRIBEVIO report appears as Form4Pribevio, PRIBEVIO and PRIBEVIO4; the registry, POVED and incentive payment forms also have "Form…" duplicates. Validators, printing and reporting each pick a different alias, so one document can be handled inconsistently. Each document should have exactly one type value, used by all code.

The enum holds parallel members with their own StringValue strings. Form4Pribevio, PRIBEVIO and PRIBEVIO4 all mean the 4-PRIBEVIO report, and FormRegistry, FormPoved and FormIncentive shadow RegistryInfo, POVED and IncentivePayments. Callers disagree: the stream validator switches on FormXxx, the size validator on PRIBEVIO, and the print service on PRIBEVIO4. A document tagged with one alias misses the branch written for another. I drop the duplicates and keep Pribevio4, RegistryInfo, POVED and IncentivePayments. RegistryInfo is already used next to the PRIBEVIO case, so those names are probably already canonical. I still need to confirm that Pribevio4, POVED and IncentivePayments exist in this enum. Mapping the aliases onto each other would keep the ambiguity alive.

Every reference to a removed member has to move over: the validators' switches and NeedContinueValidation, and the print service. FormType has the same split, Form4Pribevio against Report_4_PRIBEVIO, which the reporting updaters check together. That collapses to Pribevio4 too. The members seem to have no explicit numeric values, so removing some probably shifts the integers of later ones. I need to check whether document types are stored as ints or by their string value. Tests should check that a Pribevio4 stream reaches Validate4Pribevio and the size limit, and that printing and report naming still work.